Several device and service tests each seed the same baseline data by hand: a condominium named "Residencial Teste", a module type, and sometimes credential/device types. This duplicated setup is tedious and easy to get out of sync. The tests should share one way of seeding that baseline.

Right now this turnstile test opens an IntegradorDbContext. It adds ModuloTipo 20 ("Catraca"), DispositivoTipo 3 ("Cartão") and Condominio 1 before the module, receptor and output rows it actually cares about. The camera, Hikvision and Sonoff tests repeat the same pattern with their own type ids. I'll move that common baseline into a shared helper under Security.Tests.DB, CondominioDeTeste.Semear. It takes the device-type ids and the module type id, and each test calls it before opening its own context. The Sonoff case passes an empty array, so the helper has to handle zero device types.

Condominio 1 is assumed by every caller through condominio_id = 1, so the helper should always create it. Names such as "Catraca" or "Câmera" no longer vary per test. I should probably check that nothing asserts on them. The remaining per-test rows stay as they are, and the existing assertions should still pass unchanged.